The FastLane award should be earned for climbing back to first place quickly after dropping to last place. Today it accumulates time on the steps where the player drops further back, not the ones where they recover. So the award fires for the wrong behaviour.

In Check, once lostFirstPlace is set, the loop adds placeChange[i].timeSincePlaceChange to lastTimeSincePlaceChangeSum only when lastPlace is less than the new place. A higher place number means a worse position, so this condition counts steps where the player falls further behind. The summary comment repeats the same mistake by saying the sum covers steps where the place number rises. For an award about regaining place 1 within TimeToChange seconds of hitting lastPlaceNumber, the sum has to cover the recovery steps, where the place number falls.

The fix is to flip the comparison to lastPlace greater than the new place and correct the doc comment to match. Nothing else about the tracking, the 5-second cutoff, or how lastPlace is updated seems to need changing, though I still need to check how lastPlace is advanced elsewhere in the loop. Equal places stay excluded under either comparison. A test should cover two sequences: a quick climb from last place to first must award, and a sequence that only loses places must not.